The hexagon game test helper skips the tutorial by sending the no-tutorial message straight to the game. That calls the handler directly and never goes near the tutorial confirmation prompt. So the test would still pass if the prompt's button were missing, mis-wired or never shown. The skip should go through the prompt the way a player does: press its "no tutorial" button where the prompt draws it. The hexagon tests should then fail whenever that path is broken.

Today PlayHexagons opens the game, checks that only the planet's questions were requested, and then calls game.SendMessage("OnClickNoTutorialButton"). That invokes the handler by name on the component. It proves nothing about the tutorialConfirmationPanel: whether it exists, whether its buttons call the right methods, or whether they are reachable. After that the helper runs the engine for 2 seconds and starts drawing equations. That stretch holds whatever the skip actually sets up.

I'll replace the direct message with M1Games.TapButton. It gets the game's "tutorialConfirmationPanel" through Scene.Get and taps the button bound to OnClickNoTutorialButton where it is drawn. This fits with the player-side setups for the hexagon games: P08_ScriptManager, P999_ScriptManager, P08_Hexagon2GameScript and P08_NumberHive_GameScript. Each now registers PromptButtons on its tutorialConfirmationPanel with the Yes and No tutorial handlers. The tap therefore has a real wired button to find for each of these four game types.

Because the helper is generic over T, the panel lookup goes by field name rather than a typed member. Every game passed in has to carry a tutorialConfirmationPanel field, and the four above appear to. Any other caller of PlayHexagons still needs a check. I should confirm that TapButton fails loudly when no button maps to the handler, so a broken prompt shows up as a test failure. The rest of the flow and the assertions stay as they are, and the doc comment gets a note that the tutorial is skipped by its prompt's button, tapped where drawn.